The chains form attaches to the running Solid Edge instance through a call qualified with the VB compatibility alias in three places. That qualification should be dropped so the form only depends on the standard VB.NET runtime. The attach behaviour, including throwing when Solid Edge isn't running, must stay the same.

frmChains picks up the Solid Edge application object at three points: in the load path right after FillArrayChainSelectionInput, in the create-button handler before it reads ActiveDocument, and inside the Try that runs before CreatePart. Each one calls VB.GetObject(, "SolidEdge.Application"), and VB is probably an import alias for the Microsoft.VisualBasic.Compatibility namespace. The plain GetObject from Microsoft.VisualBasic's Interaction module takes the same empty path and class name and attaches to a running instance the same way. When no instance is running it throws, which the surrounding Catch blocks already handle. So I can drop the prefix and rely on the default Microsoft.VisualBasic import.

I'll fix all three call sites together so nothing in this form is left needing the alias. After that, the Imports line for VB and the project reference probably need checking, along with other forms that might still use the alias; I haven't confirmed either yet. There's nothing to unit test here, but a manual check should cover three cases. With Solid Edge running, the form should attach and read ActiveDocument. With it closed, the form should still land in the Catch. The form should also stay usable after Create fails.